Two CombatBridge entry points, ReconfigurePreparedCarry and the STEP submit path, hold an intermediate value in a one-use local before handing it on. This adds noise to small boundary wrappers. Tidy them into direct expressions without changing behaviour, so the bridge reads consistently.

In ReconfigurePreparedCarry, the lambda passed to Boundary stores the result of _worker.Invoke in a local named frame and then returns WriteFrame(frame). The STEP submit path does the same with input from bridge.ReadTick(value) before calling bridge.SubmitDecoded. Each local is used exactly once, so I can nest the calls directly. I'm keeping the block-bodied lambdas rather than turning them into expression bodies, which keeps the edit small.

Evaluation order stays the same. In the submit path, the _stepPending guard still runs first and throws CombatInputException before ReadTick is reached. ReadTick is still evaluated before SubmitDecoded, and any exception it raises still propagates through Boundary as before. Nothing else needs to change. Existing tests of ReconfigurePreparedCarry and of a second in-flight STEP submit should keep passing as they are. They should show that the returned dictionary is unchanged and that the "STEP already in flight" error still fires.